Reading the event log from the device is fragile. When one request gets no answer, the whole read aborts at once instead of using the configured retries. A reply that is too short to hold its 4-byte header is not rejected cleanly before that header is cut off. One command frame near the file-delete path is built larger than its content, so stray zero bytes probably go out on the line. I want missed answers retried like wrong answers, short replies treated as no answer, and that frame sent at its true size.

The log reader sends 0x83, then 0x84, then one 0x85 per record. Each step loops up to RetryCount times and breaks when the answer is non-null and its byte 3 carries the expected code (0xC3, 0xC4, 0xC5). Wrong answers are retried, but when device.SendCommand throws, which is what happens with no answer at all, the exception leaves the loop and the method on the first try. The retry count is honoured only for one kind of failure. I want to catch the exception inside each loop, treat that try as a null answer, and go on. On the last try (i + 1 >= RetryCount) I rethrow, so a device that never answers still raises the same exception and is not quietly turned into an empty result. A persistent wrong answer keeps the current behaviour: return with the rows already appended and no closing tag. The doc comment should say both things.

In _Media_SendCommand the reply is accepted once it is non-null, at least 2 bytes long, and has a zero second byte. After that the 4-byte header is dropped, and callers index at 8 and 12 relative to what follows. A 2- or 3-byte reply passes the check and then hits the header strip with fewer than 4 bytes, which probably throws or gives a negative length. Requiring at least 4 bytes makes such a reply return null like any other bad answer. I also fix the comment that talks about "shorter than 2 bytes". Raising the bound is better than guarding the strip separately, because callers already handle null.

The frame built after the DeleteFile branch is allocated as 15 bytes. It starts with 0x00, 0x09, 0x00, which reads like a 3-byte header with a payload length of 9. If so, 12 bytes is the real frame and the last three are trailing zeros the device may misread. I will size it to 12, but I still need to check that nothing further down writes past index 11.

Tests should cover these cases. A SendCommand that throws on the first try and then answers correctly lets the log read go on. One that throws on every try passes the exception out after exactly RetryCount attempts. A RetryCount of 0 sends nothing. A 3-byte reply with a zero second byte gives null from _Media_SendCommand, while a 4-byte one passes. The delete-related frame goes out as 12 bytes.